The logging helpers in K4004485K1198461 and its sibling static classes are cluttered. Nearly every log call first stores a string literal or a UnityEngine.Random.Range(0, 100) result in a local that is used exactly once. The for-loop counters later in the methods are named num3 and similar instead of i. This makes the classes tedious to read and review. I want the bodies to read directly, with each value passed straight to Debug.Log and ordinary loop counter names. Logging order, values, ranges and counts must not change.

Right now most loops and branches in K4004485K1198461 follow the same two-step pattern. It declares a local, either a string like value = "186957" or an int num = UnityEngine.Random.Range(0, 100), then passes that local to Debug.Log and never touches it again. The last for loop uses num3 as its counter and num4 as the temporary. None of these locals is read twice or changed, so they add only noise. The sibling classes, such as V8004631J3414194, X9872029L1214751, X5314608M5178788, M439131J4904767 and D5319273F3697357, have the same shape and should get the same cleanup so they stay consistent.

My plan is to inline each single-use local into its Debug.Log call and rename the trailing for-loop counter to i. I'm leaving the guard conditions (openForLoop, openWhile, openIfElse), the loop bounds (forLoopCycleCount, whileLoopCycleCount) and the while loops with manual counters (j, k, l, n) as they are. Turning those while loops into for loops would be a bigger structural change than I need. I also keep the string literals as strings and don't turn them into integers. Debug.Log takes an object, but a string and an int are different objects even when the text looks the same. Literals that are already ints, such as 499901 in X9872029L1214751, stay ints.

The one edge case I need to check is the rename. The first for loop in the method already declares i, so reusing i later is only legal because each loop's scope ends at its closing brace. Both loops are in separate if blocks, so there is no clash. The same goes for X9872029L1214751, where a while-loop int i and two later for loops all use i. The while-loop i sits inside its own if block, and the two later for loops are in separate if blocks too. Inlining Random.Range keeps exactly one call per log, so each call still draws one value. The existing comments about the exclusive upper bound giving 0 to 99 still hold. The methods still return default(Vector3) or 0L as before. A test should capture the log output with fixed switches and counts, and check that the sequence of string messages and the number of random-int entries are unchanged.